The product tree info only records yes or no for restricting to window sets, so it cannot say which window sets the tree is limited to. Callers building a restricted tree need to pass the actual list of window set IDs, with null meaning no restriction.

Right now ProductTreeInfo stores RestrictToWindowsets as a bool. CreateForMainConfiguratorDecMode takes that bool, and the factory that builds the tree with quick codes and selected mulling sites always sets it to true. A flag like that cannot carry which window sets apply. Code such as the data access BuildProductTreeList overload and ItemBusinessLogic.GetProductTree now expects a List<int> of window set IDs, so the info object has to hold the same thing. I'm making the property a List<int> with null meaning "all", and changing the DecMode factory's parameter to match. That meaning fits how the data access treats null.

The quick-code factory's hard-coded true has no equivalent list, so I'm dropping it and leaving the property null there. That does mean "all", though, so I still need to check whether those callers really wanted a restriction. Every caller that passes a bool to CreateForMainConfiguratorDecMode, or reads RestrictToWindowsets as a bool, has to change. A test should check that a given list survives into the info object unchanged and that null stays null.